The PlayMaker tutorial action identifies the Farm and Barracks building kinds by bare numbers (6 and 10), both in its step-skipping switch and when it looks for a Farm upgrade bar in the build queue. This ties the tutorial to magic numbers that can silently drift from the building classes. These checks should refer to the building kinds by name so they stay matched to the classes' own type ids.

Right now the action switches on typeBuilding with literal cases 6 and 10. For the Farm case it skips the building steps if Game.Instance.HasFarmBuildingBuilt() is true, jumps to the build step if GameManager.isBuildingInProgress is set and GameManager.isBuildingType equals 6, and otherwise goes to the next step. The Barracks case does the same with 10 and HasBarrackBuildingBuilt. Further down, the queue lookup returns a bar only when an UpgradeBuildingTimer has TypeId 6. Farm and Barracks now return their type ids from BuildingsTypes.BuildingsEnum, so this file still hardcoding the numbers is the last loose end here. I'll cast the enum members Farm and Barracks to int in all five places. A cast keeps the switch on an int and keeps the comparisons against the int fields, so nothing around them changes type.

The values must stay 6 and 10 for behaviour to be unchanged. The old comments in Farm and Barracks give those numbers, but I still need to check that the enum really defines them. C# case labels must be constants, and a cast enum member is one, so the switch compiles. Anything else in the tutorial that compares building or resource ids to literals probably deserves the same check. A test should confirm that each path (skip, build step, next step) still fires for Farm and Barracks, and that the queue lookup still picks the Farm upgrade timer.